The test class for the game's jobs still ties itself to an external document. Its summary comment points to a relative path, ../shared/JOBS.md, and every test name carries a numeric prefix (J1_ through J19_) that only means something next to that list. The file should stand on its own: the summary should describe the tests as covering the jobs of the game, and each test should be named only by the behaviour it checks. That keeps test runner output readable, and nothing breaks or goes stale if the document moves or is renumbered.

The class JobTests holds nineteen xUnit [Fact] methods. Each one opens the game through the Play helper, from Play.Open() or Play.Mode(...), and checks one behaviour: defaults written to PlayerPrefs, menu navigation, mode selection, the single music source, the sound buttons, localized sprites, the frame-time overlay, spawners, the blade, slicing, coins, clocks and bombs, misses, combos, the HUD, countdown sounds, pause and game over, effect cleanup, and the ad banner. Every method name starts with J and a number, and the XML summary says each test covers "a job of ../shared/JOBS.md".

That numbering and the path are the whole problem. They tie the file to a document that lives outside it. If the document moves, the path is wrong. If jobs get added or reordered, the J-numbers drift away from it. In runner output a name like J11_SlicingAFruitScoresAndSplits puts noise in front of the part that actually says what the test checks. The descriptive half of each name already carries the meaning, so the prefix adds nothing the file needs.

My fix is to drop the J-number and its underscore from every method name and keep the descriptive part exactly as it is, for example SlicingAFruitScoresAndSplits and CoinClockAndBomb. The summary becomes "One test a job of the game, played from the start's scenes." That keeps the odd existing phrasing and replaces only the reference to the external file. I considered keeping a stable ordering key some other way, such as an xUnit trait or a trailing number, but the only reason to order by number is to line the tests up with the document, and that link is exactly what should go. Renaming is the smallest change that leaves the file self-describing.

Several things need care. The bodies must stay untouched, because this is a naming and comment change, not a behaviour change. Each stripped name has to stay unique within the class. Since the descriptive parts already differ, removing the prefixes cannot create a clash. I should also check nothing else in the project refers to these tests by their old names, for instance a test filter in a CI script, a run configuration, or the document itself. I don't expect any other code file to need changes, but those references still need a look. Dropping the prefix also changes sort order in runners that sort alphabetically. J10 through J19 used to sort before J2, so numeric order was never reliable anyway, and no test depends on execution order: each one reopens the game through Play.

Nothing else in the file moves. The using directives, the helper calls such as Play.Do, Play.Throw, Play.Slice and Play.Sprite, the expected values, and the loops over modes and cultures all stay as they are. Each method keeps its [Fact] attribute, so discovery is unaffected.

For verification, the existing tests are the check: the same nineteen facts should be discovered and pass under their new names, with no numeric prefixes left and no leftover mention of ../shared/JOBS.md in the file. A quick search for "J" followed by a digit and an underscore in test names confirms the rename is complete. No new test is needed, since behaviour does not change.